The tests for the GaldaRio module window drive it through a shared helper whose name and call shape read poorly. Finding or clicking a control takes the container first and the control's name second, so every lookup has to spell out a container even when the main form would do. New job-based test classes are being written against a reshaped helper that reads like user actions and takes the control name first. This file still uses the old helper and must move to the new one so the suite builds and all tests read alike, with no change in what each test checks.

Today every test in this class reaches the module through the static helper `Steps`. It sets and reads settings with `Steps.Set` and `Steps.Get`, and checks what was last sent to the device with `Steps.Told`. It gets localized strings with `Steps.Text`. It looks up and clicks controls with `Steps.Find<T>(container, name)` and `Steps.Click(container, name)`. Around it the tests use `Live` for the host, the form, the device and UI-thread calls. That part stays as it is.

The helper is being reshaped as `Act`, and the new settings and view job test classes already call it that way. They use `Act.Set`, `Act.Get` and `Act.TrySet`, and `Act.Find<PictureBox>(name)` with no container at all. In the new shape `Find` and `Click` take the control name first and the container second, so the container can be left out for the common case. Once `Steps` is gone, this file stops compiling. So I rename every call to `Act` and swap the arguments of the two lookup calls in the SCADA button test.

I thought about keeping `Steps` as a thin alias so this file could stay untouched. But two names for one helper, with opposite argument orders for `Find` and `Click`, is exactly the confusion the reshape is meant to end. Half the suite would read one way and half the other. A straight rename keeps one vocabulary. The other changed test file is being moved over the same way.

The argument swap is the only edit that is not a pure rename, so it needs care. In `Act.Find<Button>("buttonShowScadaView", form.DiagramPanel)` and `Act.Click("buttonShowScadaView", form.DiagramPanel)` the container is still passed explicitly. The button lives on the diagram panel, and I don't want to lean on whatever the default container searches. Since one argument is a string and the other a control, a call I miss fails to compile instead of silently looking in the wrong place. The SCADA test keeps its order: wait for the button to be disabled, click it, and assert that `form.ScadaView` stays false.

`Told` is worth a look. The new settings tests read sent values through `Live.Device.GetTold`, while this file keeps `Act.Told`. I probably need to confirm that `Act` still exposes `Told` with the same meaning. If it doesn't, those assertions on `SetGeneratorCtrlKd`, `SetGeneratorCtrlType` and the droop and nominal-voltage setters have to switch to the device accessor. `Act.Text` for keys such as `LKEY_120`, `StateConnected` and `StateUnconnected` should resolve the same strings as before, but that also deserves a check.

No new test is needed, because the behaviour under test is unchanged. The measure of success is that every existing case in this class passes as before. That includes the table export with the "Hz" unit column, the save and load round trip restoring settings and the window location, and the package gating of `GeneratorCtrlType`. It also covers the AC network scaling of droops, the start and stop and reconnect flow, the SCADA button enablement, and the connection-state status text. Each asserts the same values with the same tolerances. If any of them changes outcome, the helper's rename has altered behaviour and has to be fixed there, not here.